The Vehicle class is hard to read. Local variables in the three `TimeInWay` overloads have unclear double-underscore names; `__pathBezierNode`, for example, actually holds the path node nearest the vehicle. `Summon` has a parameter that shadows the `onReturn` field, so the field has to be qualified with `this.`, which invites mistakes. Elsewhere there are redundant casts and parentheses, and a static-style call to an extension helper. I want the class tidied so its intent is obvious to the next reader, with no change at all to how vehicles time, move or report their return.

This is a readability pass, and the rule I'm holding to is that nothing observable changes. `TimeInWay(float, int)` copies its argument into a local before dividing by `speed`. That copy adds nothing, so the division can use `_length` directly. The path-based overload sums `Vector3.Distance` between consecutive transforms into `__pathLength`, and `pathLength` says the same thing without the noise.

The parameterless overload is where naming hurts most. It scans `path.nodes` for the node closest to `transform.position` and stores it in `__pathBezierNode`, which suggests a Bezier control point. `nearestNode` and `nearestNodeIndex` describe what the code actually computes. I'm keeping everything else in that method exactly as it is: the index-0-becomes-1 adjustment, the loop bounds, both branches, and the `+ 5` padding. Changing any of that would be a behavioural change and belongs in its own piece of work, not mixed into a rename.

In `Summon`, the parameter `onReturn` shadows the field of the same name, which is why the body writes `this.onReturn -= onReturnOnce` and `this.onReturn += onReturnOnce`. Renaming the parameter to `_onReturn` lets the field be used unqualified. It also matches the underscore style the file already uses for locals like `_time` and `_path`. The unsubscribe, reassign and resubscribe sequence stays in the same order, so the old one-shot handler is removed before the new one is attached. One risk needs a check: any caller passing the argument by name as `onReturn:` would stop compiling. I need to search the project for that before settling on the new name.

Several smaller cleanups follow. `Extensions.StopCoroutine(this, ref _pathRoutine)` can be written as `this.StopCoroutine(ref _pathRoutine)`. I have to be sure this still binds to the extension and not to one of MonoBehaviour's own `StopCoroutine` overloads. It probably does, because none of the instance overloads accepts a `ref` argument, so overload resolution should fall through to the extension. I'll confirm that against the helper's declaration. The parentheses around `target + 1` and `numSections` in the `GetClamped` calls do nothing. The `(float)` cast on `i` is redundant because dividing by `Path.Length - 1f` already produces a float.

Dropping `(Transform)null` in the `GetClamped` call on `_path` relies on generic inference getting `T` from the array argument alone. That holds if the signature is something like a `T[]`, an `int` and a `T` default, but I should verify it. If the helper has an overload where a bare `null` becomes ambiguous, the call won't compile, and I'd keep the cast.

The code comments that explain intent stay untouched: the padded-estimate arithmetic, clearing `_pathRoutine` before `PathDone`, and stopping tweens before starting a new routine. Since nothing is meant to change behaviourally, the check is a regression comparison. `TimeInWay` should return identical values for a fixed path, speed and position; the comment's example of length 100 at speed 5 with mult 2 giving 70 is a convenient fixed point. Calling `Summon` twice with different handlers should leave only the second one subscribed, and it should fire exactly once on return. Calling `Set` mid-path should still stop the previous routine, with no two routines driving the transform at once.